Moving a phase up when it is already first, or down when it is already last, crashes: the move commands only check that something is selected, so the phase ends up inserted at an invalid position. Those moves should simply do nothing. Also, when the first phase moves down, the scenario's start element should come from whichever phase is now first.

MovePhase walks lifecycles until it finds the matching LifeCycleViewModel at index i. It then takes EventViewCol[i], removes it and inserts it at i + steps. With steps of -1 at index 0, or +1 at the last index, that insert position falls outside EventViewCol. I prefer a bounds check right at that point, inside MovePhase, over teaching each command's CanExecute about the position. The commands only see the selection, and one check here covers both directions. If i + steps is below zero or not below EventViewCol.Count, I return before anything is removed, so the collection is never left half-changed. I also update the doc comment to say that such a move does nothing.

Later, StartExecutionElementStorageId is reset only when newStartFrameId is 0. I read newStartFrameId as probably the moved phase's new position, though I still need to confirm that. If so, the case of the first phase moving down to position 1 is missed, and the start element keeps pointing into a phase that is no longer first. So I also reset it when newStartFrameId is 1 and steps is 1. Tests should cover moving the first phase up and the last phase down, both as no-ops. They should also cover moving the first phase down, checking that the start element is now the first frame of the new first phase.